The win dialog's coin-fly animation, like the other reward dialogs, gets its curved path's middle point from a shared utility class that is being narrowed to parsing, time-stamp and picture helpers. The win screen must still build and fly coins along the same curve.

Right now WinDialog builds a three-point path from the coins' position, through a bent middle point, to AdsOnSaleIconCtrl.instance.coinTransform. It gets that middle point from XUtils.GetMiddlePoint with an offset of -0.4f. XUtils is being reshaped into a class for parsing, time-stamp and picture helpers, so the geometry helper and LoadScene move under CUtils. That is why this call and the matching calls in GiftDialog, BackDialog, RateGiftDialog, ExtraWordDialog, ScorePack and the others have to point at CUtils.GetMiddlePoint.

CExtension also gains a Vector3 GetMiddlePoint extension, which forwards to CUtils. I could call coins.position.GetMiddlePoint(...) instead, but every other call site uses the static form, so I'll stay consistent with them. The arguments and the -0.4f offset stay as they are. I still need to check that the CUtils implementation gives exactly the same point, so the curve doesn't shift.

WinDialog also needs `using AdUnionPlugin;`. That is probably for a type it uses after the reshuffle, and it is worth a look. A test should confirm that CUtils.GetMiddlePoint returns the old value for fixed start and end points, and that the path still holds three points ending at the coin icon.